After pressing Retry on the no-connection panel, the game reloads through the splash screen to the main screen. The old managers get destroyed, but nothing guarantees that working replacements come back or that the main screen shows the saved coin balance. A retry should leave the game exactly as usable as a fresh start.

Right now the test checks that clicking Panel/RetryButton destroys the old GPGDemo.Instance and nulls NotificationManager.Instance and FacebookManager.Instance at once. That proves the teardown happens, but says nothing about the state we end up in. If the splash-to-main-screen path does not rebuild these singletons, or a stale object survives, the game would run without Play Games, notifications or Facebook after a retry. The CoinsButton might also keep showing a value that was cached before the reload. I probably need to look at how each manager's Awake and Instance handling and the coins display behave across the scene reload.

I'm replacing the immediate-null assertion with a check after the return to the main screen. I keep the three old instances, and once the retry has finished I require each current Instance to be non-null and not one of the old objects. Setting PlayerPrefs "Coins" to 600 before the retry and expecting CoinsButton to read "600" shows that the reloaded UI reads the stored value fresh.